When an alert server is saved with a shorter list of linked templates, the templates it drops are unlinked from every alert server, not just the one being saved. Other servers silently lose templates they still use. Saving a server's presentation-server (MS server) links has the opposite problem: links that are no longer in the list are never removed, so stale links pile up. Saving a server should leave exactly the template and presentation-server links it lists, for that server only, and leave the links of other servers untouched.

Today UpdateAseServerTemplates reads the existing template rows for the server and works out which template ids are no longer wanted. It then removes them with adapter.DeleteByTemplates(deleteTemplates). That call filters only on template id, so any other alert server linked to the same template loses its link too. The fix is to delete each unwanted template per server, using adapter.Delete(serverNameId, templateId) in a loop. This does one delete per dropped template. I prefer it to adding a server-scoped bulk delete to the adapter, because the single-row Delete already exists and the number of dropped templates per save is small.

The MS server branch calls UpdateAseMsServersIndexes with the id-to-index map, and that only upserts. Afterwards I read the current links through AseServersMsServersTableAdapter.GetAseServersMsServers for this server. Any MS server id that is not in msServerIndexList becomes a (serverId, msServerId) pair, and I pass the pairs to DeleteAseMsServers, which probably deletes by that pair and so stays scoped to this server. That still needs a look, along with what it does with an empty list, because the filter may leave no pairs. I guard against a null adapter or an empty result. The comments near both branches need updating, since they currently say MS links are never deleted and call the template handling "unlike" the MS handling.

The test should use two servers that share a template. One server links the shared template and then unlinks it. The test then asserts that the other server still has its full template set. A similar test for MS servers would check that a dropped link disappears only for the server being saved.